The Jie Yuan window opens with only its title working. Its level-up page (object 1 of the window) does nothing: with no jie yuan worn, its exp label should read "0/0", and its own close button should close the whole Jie Yuan window. That page needs to come alive when the window opens, and a test should cover it.

Today JieYuanMainUI.Awake only attaches UICommonTitle to object 0, so the level-up page at object 1 has no logic behind it. I'll also attach JieYuanLevelUpUI to object 1 with CheckAndAddComp. That component probably closes its window by the id eUIID.JieYuanMainUI. That constant is currently 3, which isn't the window's real id, so its close button would target the wrong thing. I'll point the constant at EUIID.EUID_JieYuanUI rather than hard-code another number, so the page and the title close the same window. I still need to check that nothing else relies on JieYuanMainUI being 3.

The test enters the scene and opens the window through the EMID_JieYuan menu entry. It then reads the page's AttributeList from m_lstGameObj[1]. Label 4 should be "0/0", since no jie yuan is worn on entry. Button 3 should close EUID_JieYuanUI within 100 frames. The test then closes the menu so later tests start clean. It covers the empty-state label and the close path, not levelling up.